The handle-wiring in NoAutoResizeScrollBar is hard to read. It subscribes to the foreground's press and drag events through explicit Delegate.Combine calls and casts, and it uses an awkward local name. It should read like ordinary C# event subscription, and scroll-bar behaviour must not change.

When mFG exists, has a Collider and sits on a different GameObject, the code gets the UIEventListener for mFG.gameObject. It then attaches OnPressForeground to onPress and OnDragForeground to onDrag. It does this by calling Delegate.Combine, casting the result back to BoolDelegate or VectorDelegate, and wrapping each method in an explicit delegate constructor. After that it turns off autoResizeBoxCollider. The logic is correct, but the casts and the `uIEventListener` name make a plain subscription look complicated.

The compound `+=` operator on a delegate field compiles to the same Delegate.Combine, so I plan to use it with method group conversion. I'll also rename the local to `listener`. Any handlers already on onPress or onDrag are kept, because `+=` combines in the same way, including when the field starts out null. The guard condition and the collider setting stay exactly as they are. If the `System` using is now only there for Delegate, it probably can go, but I need to check whether anything else in the file uses it. A test should confirm that pressing and dragging the handle still moves the bar, and that earlier listeners still fire.